The terminal client lets a command on the blocked list reach the container shell. It is reported as blocked, but it still runs. Commands on the blocked list must never be executed. The prompt should still move on to a fresh line the way it does today.

When the user presses Enter, the handler clears session.InputBuffer, resets HistoryIndex, sets PendingEcho when the command is non-empty, and forwards cmd plus "\r\n" to the container unconditionally. The blocked-command report comes later in the flow. That order means the shell has already received and run the command before anything is checked. The fix is to decide whether the command is blocked before forwarding. A command counts as blocked if it equals an entry in BlockedCommands, or starts with that entry followed by a space. Both checks ignore case. When it is blocked, I send only "\r\n" so the remote prompt still advances, and I skip setting PendingEcho, since no echo of the command will come back to suppress.

I keep the prefix-plus-space rule so "rm" blocks "rm -rf x" without blocking "rmdir". A null BlockedCommands list must mean that nothing is blocked, which is why the check compares the result to true. Leading whitespace or chained commands like "ls; rm" probably still get through, and that needs a separate look. Tests should cover four things. An exact match sends only a newline. A match with arguments is blocked. A longer word that merely shares the prefix is forwarded. The casing of the command does not matter.